The test-mode collection in `Processor` is read through a private property with an unreadable name, NHGNIDIIAEAFANIFCPPOMILNENJDKJGLMLMA, that only forwards to `_testModes`. This makes the connect, settings and test-mode lookup code hard to follow. Readers should see the backing field directly. Behaviour must not change.

Right now the property's getter and setter just pass through to `_testModes`. Its readers are the client-connect path, which filters enabled test modes and turns on clip status logging when a name is exactly "CLIP" or starts with "CLIP ". Another reader is the settings path, which matches test modes by the names in use and checks `RecordClipStatus`. The last is the accessor that returns a list or null. Nothing is gained by the alias, and the name hides what the code iterates over. I'll point every reader at `_testModes` and delete the property rather than give it a new name, because the field is already the clear name.

The property also has a setter, so before deleting it I need to search the whole partial class for any assignment through it. If one exists, it must be moved to `_testModes` too, or the build breaks. The null case in the accessor stays the same, since `?.` applies to the field exactly as it did to the property. Tests should confirm that the clip logging decision at connect and on settings updates is unchanged, including that "CLIPX" still does not enable it. They should also confirm that the accessor still returns null when no test modes are loaded.